Opening the couple mall throws an exception if an item's configured first item id has no static data entry. The item then never finishes setting up. An item like that should still show. It should have no take-off button and a blank name rather than crash the view.

Right now the item init splits Conf.Items, parses the first entry into m_ItemId and looks up m_ItemStaticData with GlobalFunc.GetStaticDataById. It then calls IsEquip() on the result straight away, and later reads .Name for m_TxtName. When the lookup returns null, the IsEquip call throws, so InitItem and the price text never run. The comment there even admits this. A non-numeric first entry still throws from int.Parse. I'm leaving that alone, because it is a different problem.

I'll treat a null lookup the same way as a non-equippable item, which hides m_TryOffButton. The name gets string.Empty in that case. base.InitItem and the price still run as they do now. I'm not returning early, because then the price and the three-entry branch below would be skipped. A test should use an unknown item id and check that no exception is thrown, the button is inactive, the name is empty and the price is set.